In the dungeon editor's main window, the fields for dungeon ID, story exit scene, exit position X/Z and end rotation break while the user is still typing. Text that isn't a number yet, such as a lone "-", an emptied exit-position box or a stray letter, makes the editor fail. Instead, the editor should keep the last good value and carry on, so normal editing mid-entry is possible.

The handler runs whenever input is active (m_bIsInput is true). It copies every numeric text box into m_CurrentEctype with Convert.ToInt32 and Convert.ToDouble. The ID and exit-scene fields fall back to "0" when empty, but that only covers empty text. A "-" or a letter still throws FormatException. The exit position and rotation boxes have no fallback at all, so even clearing one throws. Such an intermediate keystroke therefore blows up the handler. I'll switch each conversion to int.TryParse or double.TryParse and assign only on success. That way a bad field leaves its property alone instead of resetting it to zero. The name line and the m_bSaved = false line stay as they are.

For the exit position, I build the Vector2 only when both X and Z parse, so one bad half doesn't clobber the other. The test should set up known values, then enter "-" in the ID box, "x" in exit scene, an empty string in exit X and "a" in rotation. It should then check that EctypeID is 9, StoryExitScene is 4, StoryExitPosition.x is 7 and EndRotation is 45.